The 005 (Caliber) program refers to email setting kinds by names that EmailFactory's EmailSettingTypes does not define. This includes frmMain's old setting kinds and the letter and delinquency forms' names, so that code does not build. Every such name should resolve. Where a name means an existing kind, it should carry that kind's value, so settings stored as numbers keep meaning the same thing.

EmailSettingTypes already carries aliases such as ComplianceLetter = Compliance, WorkOrder = Maintenance and Escrows = EscrowDocuments, so the pattern is set. Names that are only other spellings of an existing kind become aliases of that member: GlobalArc, DelinquencyNotice, Order, EscrowAgent, DelinquencyStatement, ArchitecturalDocument, Alerts and DelinquencyLetters. Aliasing keeps the numeric values unchanged. A second set of members with their own values would split one kind in two and break stored settings. Kinds that nothing here stands for get explicit numbers from 9 to 19: FormLetterWAttachment, FourthAccount, etAuto, frmMain's old uppercase kinds, and EmailType_Manager.

I still need to check that 9 and up do not collide with an implicitly numbered member earlier in the enum. I also need to check any switch over this enum: two names with one value cannot both be case labels, and ToString on an aliased value may return either name. That matters if names are persisted or compared as strings. A test should pin each alias to its target's numeric value and make sure the new explicit values are distinct from every existing kind.